Several local variables in the editing windows have vague or clipped names, such as row2 in the split page's part list. That makes the UI-building code harder to read and maintain. Give them descriptive names that say what each control is, and change no behaviour.

In SplitPage, each part in the list is built as a Border named row2. Its background depends on whether the part is saved, and it toggles the part on a left click unless the part is CutOut. Then it is added to _list. The "2" suggests a second row, but it is really the bordered row control itself. So I'm renaming it rowBorder and updating the MouseLeftButtonUp hookup and the _list.Children.Add call to match. This is the same cleanup going on elsewhere: key becomes keyButton, rbottom becomes bottom, _tSeconds becomes _transitionSeconds, and every becomes selectedLengthRow.

I'm not reworking the loop or pulling the row into a helper, because a rename keeps the change easy to review. No logic changes in this file. The closure still captures p and still skips cut-out parts. Nothing outside the method refers to the local, so no other code in this file has to follow. A test adds nothing beyond checking that it builds and that toggling still works on parts that aren't cut out.